The About tab's company blurb no longer builds. The code that fills it in still refers to the old textbox name, txt_AboutTSI, but the form's control probably goes by a different name now. The DriveSight form should compile again, with the Contoso Consulting description appearing in the About tab exactly as before.

When the About tab loads, it puts the version into lbl_Version and writes two texts: the company description into txt_AboutTSI and the DriveSight description into txt_AboutDriveSight. The form is being reorganised around a shared module for scan state, and some designer fields like cntTotalFiles and sizTotalFiles are leaving the partial class. The company textbox is probably declared now as txt_AboutTELDEVIA, so the assignment points at a member that no longer exists. I'll still confirm that name against the designer.

The simplest fix is to use the control's current name and leave the string itself alone. I won't rename the control back, because the designer and any other references probably already use the new name. The concatenated text with its vbNewLine breaks stays the same, and so does the DriveSight blurb. A test only needs to check that the form builds and that the About tab still shows the same company text.